The custom loading indicator still keeps a global, static count of live loaders. That count is incremented and decremented with Interlocked, but nothing uses it any more, because IsBusy is now tracked per target. This leftover state is confusing and makes the class harder to reason about. It should be cleaned up, and loading-indicator behaviour must not change.

Right now CustomLoadingIndicator keeps two pieces of static bookkeeping. The first is _loadersCount, which is set to zero in the static constructor. The constructor bumps it with Interlocked.Increment before it takes the lock, and the dispose path lowers it with Interlocked.Decrement inside the lock. The second is the _targetCounts dictionary keyed by IIsBusy. As the existing comment says, it decides when the last loader for a target clears IsBusy. Within this class, _loadersCount is only written and never read, so it is dead state. It also mixes two synchronisation styles in one type.

I'll delete the field, its initialisation, both Interlocked calls, and the System.Threading using that only they need. _syncObj and the per-target dictionary stay exactly as they are. I'm not adding a global count derived from the dictionary, because nothing needs one. I should still check that nothing else reads _loadersCount. A test should confirm that nested loaders on the same target keep IsBusy set until the last one is disposed, and that separate targets don't affect each other.